The sales reference form, and the purchase history form alongside it, still point at the old shared names: the base class CommonFormBase, global holders such as AppCommon or AppGlobals, and currency helpers in SalesModule or CurrencyModule. The common library's own names are FRM_COM01_001, FK01, MDL_FK25 and Com05. These forms need to build against those names and behave the same as before, so that the codebase relies on one consistent set of shared components.

At present SalesReferenceForm inherits CommonFormBase. It takes its light-blue row color and its main connection (for the CLS_M32_Toksk constructor) from AppCommon, and it keeps _currencyList as a List of SalesModule.CurrencyInfo. The other partial files of the same class also go through AppCommon and SalesModule. They use them for the active-program update, the ini path, the warehouse and units-per-case flags, and the currency lookup helpers FK25_SetTukaLst and FK25_GetTukaIdx. The fix is a straight rename to FRM_COM01_001, FK01 and MDL_FK25. The shared library probably exposes these under those names.

One option is to keep aliases or thin wrappers for the old names. That would preserve two vocabularies, so I'd rather change the references outright. The field's element type has to move together with the helpers. FK25_SetTukaLst and FK25_GetTukaIdx take this list, and the WorkTuka local is typed against it. If the field kept SalesModule.CurrencyInfo, the list type wouldn't match what the helpers expect.

Every partial file that declares a base class must declare the same one, or the build fails. So I'll update each Inherits line in step, and do the same in PurchaseHistoryForm, where IniFileHelper becomes Com05. I still need to check that FK01 really carries gcolorLightBlue, gcnnMain, gstrPgID, gstrMyPgIniFullPath and the option flags, and that FRM_COM01_001 provides the members these forms use. A test should confirm the project compiles. It should also confirm the form opens, fills the currency list, restores window state from the ini file, and shows the same row colors as before.